StoryLineManager does not build, because it stores the result of GameDataCenter.Inst.GetEntryList in a List<string>, and that accessor no longer returns a list. The story line setup and reset code need to work again with the current data-center API.

Both places in StoryLineManager call GameDataCenter.Inst.Load(dataCenterRefName), put the GetEntryList result in a local declared as List<string>, and then loop over it with foreach. The compile error comes from that declaration. The accessor's return type has been changed to something broader, probably as part of the same cleanup that makes GetFleetCargoAndWarehouseItems return a Dictionary and makes callers of GetAllyShips use var. Neither method indexes the local or calls any List-only member on it. Both only enumerate it, so typing the local as ICollection<string> is enough.

I could copy the AINavManager caller and use var, but naming ICollection<string> records the type I actually depend on. Copying the result into a new list is another option, but it costs an extra allocation for no benefit. Callers of GetEntryList in other files still need a look in case one of them indexes the result. If the new collection is unordered, entry order may change. A test should check that every entry is still visited in both paths.